The giants' guard posts are created in the enemy-rounds setup, detached from the barrier that hands them to InimigoManager when a region opens. They should be placed together with that barrier, in the barracks map's northern blockade, so the scene layout matches the gameplay and the setup describes only enemy types, weights and the screen dirt.

Today InimigosRounds in Cena builds the extra enemy types with their round weights and the VisaoSuja dirt image. It also creates a root "Posicionamentos" at z = 30 with three Posicionamento children spread from x = -10 to x = 10. Those posts are really the barrier's business, since the barrier passes them to InimigoManager when it opens (Bloqueio.parentPosicionamentos). Keeping them here splits one feature across two builders and leaves them as a parentless object unrelated to any barrier. I will drop them from InimigosRounds and rewrite its doc comment to point at MapaBarracas.cs, BloqueioNorte.

The rest of the method stays as is. The barrier builder has to create the three posts and assign them to the barrier's parentPosicionamentos. Any lookup of "Posicionamentos" by name also needs a check. A test should open the northern barrier and confirm InimigoManager receives the posts.